The thumbnail worker gets stuck or loses work when a queued message names a wallpaper blob that does not exist or cannot be turned into a thumbnail. One bad message should not break processing of the good ones. The test should prove that this behavior holds.

The worker test currently queues two valid PNG names, checks that both get JPEG thumbnails with the right content type, cache control and size, and then waits for the queue to drain to zero. Nothing exercises a message whose blob is missing. With the worker now catching failures and deleting a message only on success or after repeated dequeues, I want the test to enqueue a random GUID ".png" name ahead of the real ones. That message points at a blob that was never uploaded, so downloading it fails.

The test should pin down two things. The two valid images must still come out, which shows the failure did not stop the loop. The queue should settle at one remaining message rather than zero, because the failed message keeps coming back while its DequeueCount is below 5. WaitFor with a count of exactly 1 captures that. It relies on the test finishing before the retry limit deletes the message, and I should keep that timing in mind.